When a cross-query table mapping that already exists is reused, its last-access time is refreshed in the mapping table but not in the in-memory copy. The two then disagree about the mapping's ten-day age. In-memory state should reflect the refreshed access time too.

Right now, when a table is already present in `existingObjects` for the database, I run `updateAccessSql` through `Connection.Execute` to bump its last access in the mapping table. The dictionary entry `tables[tableName]` keeps the DateTime it had when it was loaded or created. The comment even spells out this split. Any in-memory logic that reads that timestamp therefore sees a stale age, probably including whatever decides a mapping has passed its ten-day lifetime. A recently used mapping could then be treated as old, or the in-memory view could drift from the persisted one.

The fix is small. Right after the update executes, I set `tables[tableName] = DateTime.Now` and rewrite the comment to say the age resets in both places. I could re-read the value from the database instead, but that costs an extra query for no gain. `DateTime.Now` may differ slightly from the time the SQL records, which is fine for a ten-day window. I still need to check whether the new-entry path stores local time in the same way. A test should reuse an existing mapping and assert that its in-memory timestamp advances.